In the garage's material-select screen for machine compose, the merge animation slots stop matching the player's picks. When a picked material is deselected, the later picks keep their old slots, which leaves the slot order out of step with the selection list. After the selection is cleared, new picks keep filling slots after the old ones instead of starting from the first slot. On top of that, the level/rarity sort toggle sorts by the wrong key. Picks should fill the slots in order with no gaps, and each sort mode should sort by its own key.

At present, deselecting a card removes its uid from `mSelectedParam.selectedUniqueId` and decrements `countup`, but `subId` is left alone. As a result, `subId[0..countup)` no longer matches the selection order and can still hold the dropped entry. Suppose a player picks M003, then M002, then drops M003. The selection list is now just M002, but `subId[0]` still says M003. `OnMachineSaleSelectClear` empties the selection but leaves `countup` at its old value, so the next pick goes into a later slot. The sort toggle tests `sortType` after flipping it, and the two ternary branches are swapped: choosing Level sorts by rarity, and the other mode sorts by level.

To fix the removal, I'll take the index of `result` in `selectedUniqueId` before removing it. Then I'll shift `subId` entries left from that index up to `countup - 1` and decrement afterwards, so the slots stay in the same order as the list. Rebuilding `subId` from the remaining uids is also possible, but `subId` seems to hold ids that differ from uids, so shifting in place is the simpler choice. In the clear method I'll set `countup` back to 0. The stale tail entries beyond `countup` do no harm as long as readers respect `countup`, though that probably needs a check. For the sort, I'll just swap the two key selectors so each branch uses its own key.

A test should select M003, then M002, deselect M003, and assert that `subId[0]` is M002. It should then clear, pick M003, and assert that `subId[0]` is M003.